The example's Run method in CompletionAndTemplates builds everything it needs inline: it registers shell services, sets up the JavaScript scope category, stores sample templates, builds the real scope points and constructs the file templates manager. None of this can be reached from outside. New test suites for the templates dialogs and the templates explorer actions need the same setup and would otherwise have to copy it, and copies would drift from what the example actually does. The example's setup should be reusable by those tests, and the example itself should keep behaving exactly as it does today.

Right now Run does its setup inline. It creates a JavaScriptScopeCategoryUIProvider and registers application.Settings, a WindowBranding, a HelpSystem, StoragesLegacyHacks and a ViewableList holding that category on Shell.Instance. After that it stores "log", "Class" and "Module" through a private Add. It builds a one-element list of scope points, an InJavaScriptFile at EcmaScript6 with both flags false. Later it constructs a FileTemplateManagerImpl from a long list of collaborators. Add, Context and FileTemplatesSupport are all private, so a test assembly can't reach any of it.

The new dialog and explorer-action tests need exactly this setup: a registered shell with a JavaScript category, templates saved into a store, and for the file template tests probably a file templates manager and the real scope points. I want them to use the example's own setup so a test and the example can't quietly disagree. So I'll pull each piece out as a public static helper on the same class and have Run call it.

The first helper is Register(UIApplication). It does the five registrations and returns the category, and Run uses that return value wherever it now uses its local javaScript. The tests register ShellLocks and the application themselves before calling it, so this helper should not take that job over. The second is CreateFileTemplates(lifetime, application, category). It builds the FileTemplateManagerImpl from the category it's given instead of a captured local, using the category in both the viewable list and the FileTemplatesSupport main point. The third is RealPoints(). It returns a fresh list on each call, so one caller changing the list can't affect another. Add becomes public and returns the Template it saved, because the tests compare identity with Assert.Same and check the selected list. The example just ignores the return value. Context and FileTemplatesSupport become public too, since a test may need to build a template context or file templates support of its own.

I could instead move all of this into a shared fixture class in the test project. But then the example would keep its own copy, and the point is that there's a single source. Another option would be InternalsVisibleTo, but public statics with short doc comments are simpler and make clear these are meant to be used from outside. I won't pull out the MessageBox handler. Each test installs its own handler that records messages, and the example's handler prints to the console.

A few edge cases. Register touches global state on Shell.Instance, and each test class calls it in its constructor. Every registration replaces or adds the same kinds of services, so running it again per test should be fine. The tests also turn off parallelization, which keeps tests from racing over the shared shell. Add saves through StoredTemplatesProvider.Instance into whatever store the caller passes, and the tests pass an application-wide transient store. I need to make sure the returned Template is the same object the chooser later hands back, and that depends on how the provider caches templates, which I still need to check. The category's MainPoint feeds FileTemplatesSupport, same as before.

For the tests: the template chooser should list only templates of the requested applicability ("for, log", not "Class"), return the chosen template, and return nothing on cancel. The explorer actions should work on a panel seeded by Add. The example's run should still print the same output as before, which confirms the refactor left its behaviour unchanged.